Mass in tonnes is spelled several different ways across the domain code: te, Tons, Tonne, TonneMetric1, Weight and WeightMass_me all turn up as unit identifiers. Square metres have the same problem. The pipeline onshore station utilities adapter still asks for its equipment weights with the short te form. We want every tonnes lookup in this adapter, and in its sibling adapters, to use one canonical, descriptive unit identifier. That makes a reader sure which unit is meant and lets the old aliases be retired. The numbers the adapter returns must not change.

This adapter implements IPipelineOnshoreStationUtilitiesAdapter explicitly. Each equipment-weight property reads one BEQ_ quantity from Station through GetQuantity and requests it in QUnitID.te. The one compound case is EquipmentWeightGasCompression_te. It adds BEQ_GCCompressorsAndDrivers, BEQ_GCScrubbers and BEQ_GCCoolers, and its doc comment gives a worked example of 40 + 5 + 3 te making 48 te. The DriverType check near the top of the class has nothing to do with units and I leave it alone.

The trouble is not the arithmetic. It is the vocabulary. Metric tonnes have accumulated a handful of enum names, and it is unclear at a glance whether te, Tonne, Tons and TonneMetric1 all convert the same way. Tons in particular reads like short tons. I want one name, Mass_Tonnes, that states both the dimension and the unit. Every call site in this file moves to it.

I could leave te in place as an alias of the canonical value. That would make this file a no-op. But the point is to stop new code picking among synonyms, and keeping the alias probably means the alias never goes away. So I replace each use outright. The adapter property names keep their _te suffix, because that is the interface contract and it still describes the returned unit accurately.

The main edge case is conversion. Mass_Tonnes must convert exactly as te did, or every equipment weight shifts silently. I need to confirm that the two resolve to the same metric-tonne conversion before relying on the swap. The gas compression sum needs all three terms in the same unit, so they change together. The doc example still holds. The same station's civils adapter reads areas in m2 and utility weights in te, so it needs the equivalent change to Area_Square_metre and Mass_Tonnes. The weight validators and factory adapters that use the other tonne aliases need the same treatment. Some factory call sites currently ask for cost items in Dollar or per-tonne units. Those need a careful look rather than a blind rename, because they are not masses.

A test should pin each of the ten utilities properties to its pre-change value for a station with known BEQ quantities. It should include the three-part gas compression sum, for example 40 + 5 + 3 giving 48. It should also feed one quantity stored in a different mass unit, such as kilograms, and check that the adapter still reports it in metric tonnes. That is where a wrong mapping behind the new name would show up.